The vertical-text script always builds its output from whatever the attached Text component currently shows, then writes the result back into that component. I want it to lay out a given source string vertically, so repeated updates don't stack extra line breaks on already-converted text.

Right now the loop calls GetComponent<Text>().text four separate times: once for the bound, once for the last-index check and once in each branch. It then assigns the joined result back to that same component. Because the source and the destination are the same property, running it a second time treats the inserted "\n" characters as content and splits them out too, so the output keeps growing. It also repeats the component lookup on every iteration. I'll read the characters from a `text` string instead, keep the final assignment to GetComponent<Text>().text, and leave the join logic alone: newline after every character except the last.

I need to confirm that `text` is actually in scope where this loop runs, whether as a parameter or a field, and check how callers provide it. An empty string should still produce an empty result, and a null would throw on .Length, so callers must pass a real string. A test should check that "abc" becomes "a\nb\nc" with no trailing newline, and that converting the same source twice gives the same output.